User and asset pictures need a dependable thumbnail page. When a user has no picture file of their own, their directory picture should appear, scaled to the requested size with its proportions kept, returned as a PNG, and cached by browsers for about a week. Separately, the email capture page should offer the key form only to users who are allowed to manage keys.

The thumbnail code-behind picks a source in order. With an assetid it reads the asset's picture file. Otherwise it takes the user's own picture under userpictures, unless adforce=1 or the path falls outside that folder. Failing the user's own picture, it uses tblADusers.Picture. It scales the longer side to the requested size and writes a PNG. Missing or unreadable pictures become a plain grey square, because callers always draw an image. The week-long caching is declared on the page itself, not in the code-behind, so a test is the only thing that catches it if it is lost.

I want tests that pin down the directory-picture path end to end. I will build a 200×100 PNG in memory, insert it into tblADusers for a user who has no file in userpictures, and request size=100. The response must be image/png, have an Expires header more than six days out, and decode to exactly 100×50. That checks scaling by the longer side and that the aspect ratio is kept. The hex literal in the insert depends on the test database's SQL dialect, so I need to confirm it works there. For the email capture page I will assert only on the rendered hasRights flag: '1' for Admin and '0' for Nobody. That confirms the form is offered according to the user's rights.